When the serial-analyzer key sequence is entered, the unit reports the mode, but the raw bytes exchanged with the stress system never reach the log, so the mode is of little use. Its send and receive traffic should be logged. Entering the sequence when no splash screen is up must not fail.

The serial-analyzer flag, Program.FIsSerialAnalyzerMode, is set once the key sequence is recognised, during startup or later. The comment I am adding notes that this happens after the stress system was loaded further up in this method. So whatever decides at load time whether to monitor traffic probably sees the flag as still false, and the raw-byte callbacks on Program.FStressSystem stay unhooked. I could try to move the loading after the sequence check, but that reorders startup around the splash-screen buttons. Instead, right after the splash-screen step, I hook OnReceiveRawBytes and OnSendRawBytes to the DoLogStressSystem receive and send handlers, through tmdProtocolBase.MonitorBytesDelegate. I do this only when the flag is set and FStressSystem is not null, because loading may have left it unset. This sits before the factory-defaults branch, which ends the program.

The sequence handler in Program also writes progress to MainForm.FSplashScreen. After the first activation that can be null, and while asleep there is no current form. So the demo, serial-analyzer and run-extra branches need null guards, and the mode flag must still be set. A test should feed the serial-analyzer key sequence while the splash screen is null and assert that FIsSerialAnalyzerMode ends up true.